When the customs import needs a new offer for a project, it creates it as a copy, even though it is meant to be an active order for the billing year. It should be created as a project order, so it is treated like any other order. The article description template should also be read by its plain config key "PrireroArtikelformatierung", like the other config texts, without relying on a Config type.

In the import, when there is no suitable offer, the code makes sure there is a project outlook item and calls _mainModel.NeueOfferte. It passes OutlookBarActions.Kopie, the Aktiv status id, and the year taken from projstrukt_verrechnungsjahr or the current year. It then fills the new offer through CopyTeilprojekt and inserts the articles. The Teilprojekt content does come from a copy, but the offer itself is an order for the import. The action probably decides how NeueOfferte labels and handles the new item, so Kopie is the wrong choice. I'll pass OutlookBarActions.Proj_Auftrag and keep the status, year and the CopyTeilprojekt call as they are. I still need to check inside NeueOfferte that Proj_Auftrag does not add side effects that clash with the copy that follows right after.

GetArtikelBeschreibung looks up the template with nameof(Config.PrireroArtikelformatierung). Other code reads config texts by string literal, for example "smtpServer" in the mail client. Using the literal "PrireroArtikelformatierung" gives the same key and removes the dependency on the Config member, which probably is no longer there. A test should check that the import creates the offer with the order action and the Aktiv status, and that the description still starts with the configured template.